The tree item view model base no longer builds. Its calls to the hierarchy helper that walks up ancestors do not resolve, so both the `Root` lookup and the guard against moving an item under one of its own ancestors fail. The two handlers that pass on descendant selection and expansion changes also call the event-raising helper in a form it does not accept. The file also carries an unused `using`. I want it building again with no change in tree behaviour.

Right now the view model calls `HierarchicalExtensions.FindAncestors` in two places. One is the `Root` property, which falls back to the single `ITreeRootViewModel` ancestor. The other is the parent check that returns false when the sole new parent is equivalent to an existing ancestor. The helper class in the project is probably spelled `HeirarchicalExtensions`, so these calls do not resolve. I will point the calls at the existing name rather than rename the class. A rename would ripple into every other caller and is a separate decision. The misspelling is odd, but it is what the code has.

`HandleDescendantSelectionChanged` and `HandleDescendantsExpandedChanged` forward `e` into `Notifier.RaiseEvent`. The overload the compiler picks probably takes only the event. Dropping `e` means listeners on `SelectedDescendantCollectionChanged` and `ExpandedDescendantCollectionChanged` no longer get the original args. I still need to check that no subscriber reads them. `System.ComponentModel` looks unused here, and the compiler will tell me if removing it breaks anything.

Nearby code has similar breaks: a `FindChildren` call that needs an explicit type argument, and a view model missing its constructor. Those are handled alongside. Tests should pin down three things. `Root` returns the item itself for a root and the single root ancestor otherwise. The equivalent-ancestor guard still rejects the move. A descendant's selection or expansion change still raises the matching event on its ancestor.